Encrypting or decrypting with the AES and DES string extensions fails when the key contains non-ASCII characters, such as a Chinese passphrase. The key is sized by characters, but the cipher needs an exact number of bytes, and multi-byte UTF-8 characters push it past that. Any non-ASCII key should work for both directions and round-trip cleanly. ASCII keys should keep producing the same output as today, so existing encrypted data still decrypts.

Today each of the four methods normalises the key as a string. It trims and pads to 32 characters for AES, or 8 for DES, then passes the result through Encoding.UTF8.GetBytes and uses that as the key. With ASCII this gives exactly 32 or 8 bytes. A character like 中 encodes to three bytes, though, so a five-character Chinese key padded with spaces to 8 characters becomes well over 8 bytes. RijndaelManaged and DESCryptoServiceProvider then probably reject the key length, and the call fails.

The smallest fix is to cut the encoded bytes to the required length with Take(32) or Take(8) after GetBytes, in both the encrypt and decrypt paths of each algorithm. Padding still runs first, so there are always at least that many bytes. I could instead hash the key into the right size, but that changes the derived key for every ASCII key and breaks data encrypted earlier. I could also trim characters until the byte count fits, but then the result can fall short and need byte-level padding; that is more code for no real gain. A byte cut may split a multi-byte character, but that does not matter here because the bytes are used as raw key material. Encrypt and decrypt only need to derive the same bytes, and they do. This needs System.Linq.

The tests should keep the existing ASCII round-trips and the check that "12345678" and "12345678 and more" give the same DES output. They should add AES and DES round-trips of a non-ASCII string using a Chinese key such as "中文的钥匙". That key is long enough in bytes to overflow both key sizes.